The 8051 compile step in BxC51CompileStrategy writes its object files beside the source with an .o51 extension. The object files should carry the .omf extension instead, and this must hold in three places: where the compiled object is placed, where the old one is cleared before a rebuild, and where the up-to-date check looks for an existing object file. If any of these still expects .o51, builds will recompile every time or will leave stale objects behind.

Right now BxC51CompileStrategy builds the object-file name from the source path with Path.ChangeExtension and the literal "o51". It does this in three separate spots. CompilationNeccessary uses it to find the object file and compare UTC write times: it gives True only when that file exists and is strictly newer than the source, so equal timestamps lead to a recompile. The dump/cleanup section sets ObjectFile from it, and the compile entry point sets ObjectFilePath from it. That path is also returned when the file is already up to date.

The extension is hardcoded in each spot, so all three must move to "omf" together. If CompilationNeccessary kept looking for .o51 while the compiler wrote .omf, the file would be treated as missing and recompiled every time. If cleanup kept deleting .o51, a stale .omf could survive and be handed back by the early-return path. A single shared constant would be tidier, but I'll keep the existing pattern and change the literals in place. That keeps the edit small, and the two comments that mention .o51 get updated so they don't mislead. Consumers of the returned ObjectFilePath, such as the library/link step, probably need a look to confirm they don't assume .o51 either. Existing .o51 files on disk will simply be ignored from now on, which forces one full rebuild.

A test should cover four things. A source with a newer .omf beside it is reported "already up to date" and returns the .omf path. Equal timestamps or a missing .omf trigger compilation. A leftover .o51 no longer counts as an up-to-date object.